The Phantom Runner mini-game has no test for what happens when the player taps the close button mid-run. That button brings up a three-way question: retry, quit, or keep playing. Nothing checks that the run pauses while the question is up, or that the X button resumes the run from the same spot. Nothing checks that the red button returns the player to the lobby either. The wanted outcome is automated coverage of both paths, so regressions in this flow are caught.

The runner tests already cover the high score being saved and walls breaking when tapped. The close flow, though, has no coverage. When the player taps PhantomRun/UI/Hud/btnClose during a run, an AlertChoiceThreeX dialog appears. It has a message plus green, red and blue buttons, and an X close button. I want a test that starts the runner from the lobby, gets into a live run, and taps close.

The test needs to pin down several things. First, the dialog text: the message and the three button labels joined into one string, so the wording is checked without asserting each piece separately. Second, that the run is paused. I'll read game.GetPlayerDistance() when the dialog appears, step 30 frames, and expect exactly the same value. Third, tapping btnX should resume the run. Rather than asserting on some flag, I'll wait up to 100 frames for the distance to grow by more than 1. That checks the run really continues from where it was and doesn't restart. Fourth, a second close followed by btnRed should bring the lobby back. I'll check for level "1446" loaded, reusing the lobby ID and wait pattern the other tests use.

I'm using the existing helpers: LoginTests.ToLobby, OpenGame, Play, PlayAndStep, and MiniGameTests.Shown and Text. That keeps the test consistent with the rest of the file and needs no changes to game code. If the dialog's paths or label names differ from what I expect, the test will show it, and I'll have to check the prefab. The generous frame budgets for startup and the lobby return mirror the neighbouring tests.